The test harness has two near-identical classes for capturing log4net messages: one keeps errors, and LogCapture keeps warnings and exposes bare messages. The duplication should go. Tests should use a single capture class that keeps errors by default and can be asked for a different minimum level.

MainErrorLog gets the repository for Preloader's assembly and hooks ConfigurationChanged, so that each reconfiguration adds a fresh MemoryAppender. Every appender it attaches has a hard-coded threshold of Level.Error. Its only readout prefixes each message with the logger name. LogCapture, elsewhere in the harness, repeats the same attach and dispose logic at Level.Warn and returns plain RenderedMessage strings. Two mod-content tests rely on that second shape.

I'll give MainErrorLog an optional Level parameter that defaults to Level.Error when null. I'm using null as the default because a Level can't be a compile-time constant. The constructor stores the value, and Attach applies it, so appenders added after a later reconfiguration keep the same threshold. I'll also add a Messages property without the logger-name prefix. Then I can delete LogCapture and its log4net usings, and switch the two tests to MainErrorLog(Level.Warn). Existing no-argument callers still capture errors only. A test should check that a warning is captured at Warn and dropped at the default.